The connection-settings code in the asset client has some needless noise. It fully qualifies XmlDocument, calls ToString on values that are already strings, and builds the master connection string with odd concatenation and spacing. Please tidy these spots so the code reads consistently and is easier to maintain. Behaviour, meaning the saved configuration attributes and the connection strings produced, must stay exactly as it is.

The method loads the config with `new XmlDocument()`, but the declared type is written as `System.Xml.XmlDocument`. The constructor call already uses the short name, so the namespace is probably imported and the qualification adds nothing. When saving the SQL login, it calls `SetAttribute` with `strServer.ToString()`, `strDatabase.ToString()` and `strUid.ToString()`. `strDatabase` was just assigned the literal "Assets", and the others are probably string variables, so those calls are redundant. If `strServer` or `strUid` could be null, `ToString()` would throw where the plain value would not. That is the only place the behaviour could differ, and I want to confirm those variables are always assigned first. The password and `bUseWindowsAccount.ToString()` lines keep their conversions because they genuinely need them; the boolean must become text.

The master connection string joins `";database=" + "master"` and has no spaces around the first `+`. I'll merge those into one literal and space the line to match `strSysConnection` just above it, so the two lines visibly differ only in the database name, as the comment says. The output string is identical. Nothing else needs to change. A test would save a configuration and check that the Server, Database, UserId and sspi attributes and the returned `strSysConnection` and `strMasterConnection` values are unchanged.